The shared mobile project no longer builds against the current HMI runtime libraries. Renamed members and enum values, such as the LogLevel warning level, cause compile errors. This resource-loading service also pulls in Android-only APIs, so it breaks every non-Android target. The project should compile on all targets again, and Android behaviour should stay as it is.

This service resolves embedded resources and image files. It logs misses through `logger.Log(LogLevel.Warn, ...)`, but the updated HMI logging API spells that level `LogLevel.WARN`. The related code in other files moves to `LogLevel.ERROR` in the same way. The image lookup first tries `File.OpenRead` on a file path. If that fails, it falls back to `Application.Context.Resources`, which is an Android type, and it imports `Android.App`, `Android.Content`, `Android.Net` and `Microsoft.Maui.Platform` unconditionally. In a multi-target MAUI build those usings and that block don't compile for iOS or other heads.

I'll wrap both the usings and the Android resource fallback in `#if ANDROID`. Moving the code into a platform folder or a per-platform partial would be cleaner, but it is a bigger change than a compile fix needs. On other targets the method then goes straight from the file check to `return null`, so callers there already have to handle null. The resource-name mismatch paths still return `Stream.Null`. I still need to check whether `Application` without the Android import clashes with MAUI's `Application`. A build of every target framework is the real test, along with a check that the Android resource fallback still returns the image stream.